Publishing job data to core fails when the server answers without a Content-Length, for example with chunked transfer. The response length reads as -1 and downloading the job data breaks. Chunked or unknown-length responses should be read in full so the publish succeeds.

Today the response reader casts response.ContentLength to int and allocates a byte array of that size. With chunked transfer the length is -1, so the allocation throws. There is a second problem in the same spot. The fill loop adds whatever br.Read returns, so if the stream ends early, Read returns 0 and the loop never ends. I am keeping the sized buffer when the length is known. When it is negative, I copy the response stream to its end through a MemoryStream. In the sized path I check each read, and a zero read throws an EndOfStreamException instead of spinning forever.

To test this, the fake cloud needs a switch that sends its answer chunked, with no ContentLength64 set. The reset has to clear that switch so other tests keep getting Content-Length. The test routes /mitetec to return a Job element and /core/upload to report one successful file, turns chunked on, and asserts that PublishJobDataToCore returns true. Afterwards it deletes the job's temporary xml.gz files.